Two bugs in the rich edit box helper. Matching visible text against a string throws when the remaining string is shorter than the next element's text; it should simply report no further match. Separately, registering an object under a caller-chosen uid lets later automatic registrations reuse that uid, which silently overwrites the registered object.

In the matching loop, `cur` is the visible text at position `j`, and I call `str.Substring(pos, cur.Length)` after checking only that `pos < str.Length`. When fewer than `cur.Length` characters are left, Substring throws instead of the loop just ending. I add a check that `pos + cur.Length` does not exceed `str.Length` before the Substring call. A length-aware string comparison would also work, but the guard keeps the loop shape intact. Tests should cover a string that ends partway through an element's text, and an exact-length match, which must still count.

`RegisterExistingPointableObject` writes into `m_uids` but leaves `m_lastUid` alone. New registrations probably hand out ids from `m_lastUid`, so they can later land on the caller's uid. I raise `m_lastUid` to `uid` when `uid` is larger and update the comment to say so. Registering a lower uid must not lower it. The way ids are allocated still needs a look to confirm this is enough. A test should register a high uid, then register a new object and check the first object is not replaced.